A manager that is already started only partly follows changes that other clients make. Value changes for a box registered elsewhere after Start probably never reach DataMonitorValueChanged. Each change also needs to say which box it came from. When another client registers or unregisters a box, or adds or removes a monitoring point, the started manager should raise OnBoxRegisterEvent, OnBoxUnregisterEvent, OnDMonRegisterEvent and OnDMonUnregisterEvent. GetBoxState should stop listing a box once it is unregistered. Without this, a long-running client has to restart to see boxes added while it runs.

A started manager probably sets up its value subscriptions for the boxes it knows about when Start runs. After that it likely does not react when the box list changes. The existing tests in this class already cover connection state events per box. For example, the Paint box goes Online and nothing is raised for 300000003. So the per-box plumbing exists, but a box that a second manager from cloud.Manager() registers after Start is not covered by any test. I need to confirm in the manager itself whether that box ever gets a subscription. I also need to check whether the server's register and unregister notifications are turned into the OnBoxRegisterEvent and OnBoxUnregisterEvent family at all.

The manager has to treat register and unregister notifications as a live feed. When a box is registered, it subscribes to its values. When points are added or removed, it raises the DMon events; the unregister event carries the DmonDefUids that went away. When a box is unregistered, it drops the box from whatever backs GetBoxState. I could instead have the manager re-query the whole box list on a timer. That costs more, adds delay, and still would not produce the per-event callbacks users subscribe to, so I'd rather react to each notification as it arrives. Each value change must carry its BoxNo, because a handler subscribed to one event cannot otherwise tell Press values from Lathe values. The GroupName should also be filled in for points on boxes known at Start.

There are edge cases to keep in mind. A value can arrive for a box before its point definitions are loaded, so the lookup from name to Uid must not throw or drop the value silently. The batch delivered to DataMonitorValueChanged can hold several items, which is why the handler enumerates it. Unregistering a box must also remove its state entry, not just raise the event. Removing a single point should raise the DMon unregister event with that point's uid, and it must not be mistaken for a box removal.

I'll add two tests that use two managers against one cloud. The first registers 300000004 ("Lathe") from the second manager and gives it a "Spindle" group and a "Torque" point. It then pushes values for Press and for the new box. It checks that the Press value arrives with BoxNo, Uid 2001, "13.1" and group "Press". It also checks that the new box's value arrives with its BoxNo, name "Torque" and "42". Because values land in a ConcurrentQueue, I wait until both are in before asserting first and last.

The second test records register and unregister events as strings. It registers a box, adds a point to Press, removes that point, and unregisters 300000003. It then expects the matching "box+", "dmon+", "dmon- Press uid" and "box-" entries. It also checks that GetBoxState no longer lists 300000003. A small NewPoint helper builds the float point arguments so both tests stay readable. Cloud.Until polls for each condition rather than using fixed sleeps.